The job tests exercise opening documents and building selection sets, but several wrapper APIs are still unchecked. Nothing confirms that walking the document manager's documents visits as many documents as the manager reports. Nothing confirms that a selection set's iterator leads to the right entity data. Nothing checks that selecting the last entity or selecting by window finds the expected entity. I want these behaviours pinned by tests so that breakage in the bindings shows up quickly.

The existing job tests already cover a lot. They open a document, check its TEXTSIZE, and look it up by file name and as the active document. They load a database and check that a missing file throws. They add to and remove from a selection set and read ids back with GetId. I will extend them in place instead of writing new fixtures. In the open-document test, while the document is still open, I create a document iterator, count the Start/Done/Step loop, and compare that count with GetDocumentCount. In the load test, I create a CIRCLE with MakeEntity and build a CFxIteratorEntityData from the handle of the iterator that CFxSelectionSet.SelectLast gives for the active document. I pass false so the new wrapper does not take ownership. The entity's class name should then be "OdDbCircle".

This relies on the underlying iterator object being reachable through the entity-data wrapper. It probably also relies on the temporary selection-set iterator staying alive long enough, so it is worth a look if the test turns out flaky. In the R10 set test, after removing a, I check two more things. SelectLast(doc) should return b's stub. SelectByWindow from (-1,-1,0) to (1,1,0) in the active view should count b as a member. That probably assumes b lies inside that window, which I need to confirm where b is made. In the rule tests, I add a companion test: an id kept from one set's GetId must keep its stub after another set's GetId is called.